Recompiled ARM9 functions that return via a pop into PC take the CPSR Thumb bit from bit 0 of R14, not from the popped return address. Callers then resume in the wrong instruction set after interworking returns. The Thumb state should follow the address actually returned to.

Right now the epilogue of these recompiled functions pops the return value into a local, pop_1. It calls IndirectJump when that value, with its low bit cleared, differs from the expected return address. Then it writes CPSR bit 5 from ctx.R14 & 1. On a pop-to-PC return the state switch is decided by bit 0 of the value loaded into PC, and that value is pop_1. R14 holds whatever the link register happened to contain, which is probably unrelated. So an ARM caller returning from Thumb code, or the reverse, can end up with the wrong Thumb flag. The fix is to use pop_1 & 1 in that write and keep the 0xFF control-byte mask.

I could set the bit from the caller's known state instead. But the popped value is what the hardware uses, and it is already in scope, including on the labelRet path. The same mistake appears in many other generated functions, each with its own name for the popped value: _nd, __ret, r14_22 and others. Each needs the same edit, and each stale comment that still mentions R14 needs updating. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and then check that CPSR bit 5 is set.